The end-to-end test for registering through a sign-in provider covers Facebook only, and it does so by calling the Facebook SDK's login callback directly with a made-up result. That skips the route a real provider's answer takes back into the app. It also leaves Google and Apple sign-in untested, and it never checks what happens when the provider refuses. I want one test that runs Google, Facebook and Apple the same way, with the answer given as the provider would give it through the app host's `signin` command. For each provider it should check that a refusal leaves the user on the login screen and signed out, and that a confirmed account registers a new angler.

Today A2_SignInWithFacebookRegistersANewUser signs out and taps LoginCommand and FacebookLoginCommand. It then invents an "fb-" id and calls Callback.OnSuccess on Xamarin.Facebook's LoginManager singleton with a hand-built LoginResult. It polls up to 20 times at 0.5 seconds for CompleteUserProfileViewModel and asserts that UserSignInWith is Facebook and that the stored FacebookId matches. Because it pokes the SDK callback, it proves nothing about the activity result that actually carries Facebook's answer. It has no counterpart for the Google OAuth redirect or the Apple ID request. The host now has a `signin` command that answers whichever request is pending the way each provider does, so the test can drive all three the same way and no longer needs the Xamarin.Facebook usings.

I turn the test into a Theory over GoogleLoginCommand, FacebookLoginCommand and AppleLoginCommand. Each case first taps LoginCommand and the provider, then sends `signin` with no arguments. It checks that the LoginViewModel is still current and that LoginManager.UserIsLoggedIn is false. Then, still on the login screen, it taps the provider again and answers with an id, an email and "Sam Troll". The polling becomes 40 steps of 0.25 seconds. A bare `signin` throws when nothing is pending, so each step also shows that tapping the provider really opened a request.

For the account check I look up Server.Users by LoginManager.UserId and require the id to be among GoogleId, FacebookId and AppleId. Email, first name and last name are asserted only for Google and Apple. The app reads just the user id from Facebook's login result, so expecting profile fields there would be wrong. I should still make sure the host's Facebook path really leaves those fields unset rather than filling them some other way. A fresh Guid per case keeps the three runs from colliding on an existing user.